Two behaviours the connector relies on have no unit tests. The first is that request tokens only decode when they are signed with the request certificate's key. The second is that parameters written to the log leave out anything marked [SensitiveData], such as a PIN. I want tests that pin both down so a regression shows up at once.

Separately, the stored-certificate fixture fails at random on Mono, about once in twenty runs, because the stored certificate ends up with no private key. The tests need to pass on every run.

The test class currently checks that the provider factory maps each CardMiddlewareType to the right provider and throws for None. Nothing exercises JWTHelper.DecodeJWTToken or ReflectionHelper.GetLogProperties, even though both sit on sensitive paths: one accepts card-connector requests, the other writes call parameters to the log. For tokens I want a positive round trip and a negative case. I build a ClientCertificateInfoRequestDto, turn it into a token through Pki.Token (probably signed with the test request certificate), and decode it back to check the serial number. Then I encode the same payload with a freshly generated 2048-bit RSACryptoServiceProvider via Jose.JWT.Encode and expect DecodeJWTToken to throw Jose.IntegrityException. Using the real PKI helper instead of a mock makes the test check the actual key the decoder uses.

For logging I use a small private class with a plain Login and a Pin marked [SensitiveData], and pass it together with a string, an int and a null. The output should start with "reader, 2, , ", which fixes the comma separation and shows a null as empty. It should contain "Login=jan" and must not contain the PIN value anywhere. I test for the value itself, not a property name, because that is what must never leak.

The fixture flakiness comes from Mono. When any of the private values D, P, Q, DP, DQ or InverseQ starts with a zero byte, the persisted CSP key gives the X509Certificate2 no private key. Rather than trying to pad or work around Mono's import, I regenerate the key until none of those arrays has a leading zero, then import those same parameters so nothing is converted twice. The loop usually ends on the first try. The constructor needs System.Linq for Any, and the class needs the using directives for the DTO, helper and logger namespaces.